The comments in the receiver session code point to sections of a planning document, such as "plan §5.7" or "plan §6.5". That document is not something readers of the code can rely on having, and its numbering may drift. A reader who sees the reference has nowhere to look it up. Each comment already explains its own rationale, so the references add noise and can go stale. The comments should read on their own with no behaviour change, and the same cleanup probably applies to other files.

Several doc and inline comments in ReceiverSession end with a parenthetical section reference to an external plan. These appear on the DiskSpaceFloor constant, on HasBegun, on the frame-routing comment in the data handler, on the FinishItem hand-off comment, and on the HasRoom summary. In every case the surrounding sentence already says what matters. For example, DiskSpaceFloor is the free space kept after the transfer, and HasRoom checks the nearest existing anchor of the import root. So the parenthetical only points outside the codebase.

I'll strip the references and keep the explanatory text intact. I could replace them with a link or a docs path, but nothing in the project I can confirm hosts that plan. Copying the plan's content into the comments would only bloat them. In the routing comment the reference sits between "advertised ranges" and the clause about one frame spanning both pieces at the boundary. Dropping it needs only a small rewording: the colon that followed the reference moves up to "advertised ranges", which keeps the sentence grammatical.

Nothing executable changes. DiskSpaceFloor stays at 150 MiB, and the routing, progress and completion logic is untouched. No test is needed beyond the build still compiling, since XML doc comments must stay well-formed. Other files likely carry the same "plan §" style references, probably in the sender session and shared transfer code. A project-wide search for "plan §" is worth running so the cleanup is consistent rather than leaving stray references behind.